When a new activity enrolment is opened from a pupil's list of enrolments, the activity shown does not offer its levels and classes, so no class can be picked. When a new enrolment is opened from a class's list, the user combo lists account managers and guardians instead of pupils. Both paths should offer the right choices so enrolments can be created.

In the binding code, the level/class section runs only when Item.refActividade is non-zero. A new record opened from a user's enrolments has an activity selected in cmbActividade, but that branch is keyed on the wrong thing. The level and class combos are otherwise only filled by cmbActividade_SelectedIndexChanged, and that handler reacts only once _binded is true, so the activity shown at open never populates them. I'll key the branch on whether Item.ActividadeTurma exists, which is what actually says the record already has a class. For new records, right after setting _binded I call cmbActividade_SelectedIndexChanged myself so the displayed activity's levels and classes are loaded. Existing records keep their current path.

Separately, when refUtilizador is 0 (opened from a class), cmbUtilizador is bound to GetByTipo(GestorConta | Encarregado). Enrolments are for pupils, so it should be UtilizadorTipos.Aluno. A test should open Novo from a pupil's list, select an activity with a level and class, and check that class appears in cmbTurma. It should also open Novo from a class's list and check the pupil is in cmbUtilizador.